In the Express print client, the raw-printing path names its DOCINFOA local with a verbatim @DocInfoA identifier, which reads oddly and differs from normal C# naming. Give it a plain, descriptive local name so the code is easier to read, with behavior unchanged.

When a printer name has no entry in _htPrints, this method creates a WinDrvPort.DOCINFOA, sets pDocName to "Printer Command" and pDataType to "RAW", opens the printer, then passes the struct to StartDocPrinter before StartPagePrinter and storing the handle. The local is called @DocInfoA. The @ prefix is only needed for keywords, so here it is noise, and the PascalCase name looks like a type. Why it was written this way is unclear. I'll rename it to docInfo, a plain camelCase local. The DHL client has a similar block, with the same DOCINFOA local, and gets the same rename so the two stay alike. Other files carry similar cleanups of cryptic locals.

This is a rename only. The same field values, the same call order and the same handle caching in _htPrints all stay, so the RAW job behaves exactly as before. The name is local to this block, so nothing outside it refers to it. There is no new behavior for a test to check. Building the project and running a quick raw print on a real queue is enough to confirm nothing changed.